When I select one paragraph and run ChuyenLatexSangMathType in Standard mode, it also converts LaTeX formulas in the paragraphs after my selection. Only formulas inside the selection should become MathType objects. Everything after the selection should stay as typed text.

The Find loops in the add-in collapse workingRange after each hit and then search again. Once collapsed, the range keeps searching all the way to the end of the document, so formulas past targetRange also get converted. The existing guards only cap how many iterations run (200, 100, 5000) and stop when the start does not advance. Nothing checks the selection's end. I'll break as soon as workingRange.End goes past targetRange.End, in the main loop, the keyword loop and the guarded loop. In the per-paragraph long-formula loop I'll stop once the hit passes wordParagraph.Range.End, because later paragraphs come through the keyword search anyway. Clamping the range's End once looked cheaper than checking on every pass, but collapsing is exactly what loses that end, so I check each time.

While I'm in there, I'll double any literal caret in anchorSnippet, because Find reads "^" as a special code. The test selects paragraph 1, which has $AB$, $x>0$ and \text{ với mọi }, and leaves a second paragraph with $CD$ and a similar formula. It runs Standard mode and expects exactly 3 MathType objects, with the second paragraph's text left verbatim at the end of the document.